Every place that dresses the player model (gameplay loading, the store, the profile screen, the configuration screen) gives the uniform and shoe textures to the two renderers with the same four lines: a temporary material, a temporary texture, then two assignments. This repeated boilerplate is noisy and makes it easy for the two renderers to drift apart when someone edits one copy. I want each pairing to read as one obvious statement that gives both renderers the same texture. Visible behaviour must stay the same.

Today InstantiateObjectUniform, ObjectUniform, InstantiateObjectShoes and ObjectShoes each do the same thing. They cache curUniform.material (or curShoes.material) in a local, load the texture with LoadAsset using vc.nameUniform, assign it to curUniform2 (or curShoes2), and then assign it to the cached material. The locals add nothing. The only point is that both renderers end up with one shared texture instance. I will fold each of these into a single chained assignment: curUniform.material.mainTexture = curUniform2.material.mainTexture = the loaded texture. In C#, a property assignment yields the value that was assigned. It does not read the getter again, so both materials still receive exactly the object that LoadAsset returned, and LoadAsset still runs once per pair. I am choosing this over a small helper taking two renderers and a texture. A helper would need a home shared by GamePlayBH, StoreBH, ProfileBH and ConfigurationPlayerBH, and a one-line idiom is clear enough without one.

The evaluation order shifts slightly. Both .material getters now run before LoadAsset, not on either side of it. Accessing .material instantiates a per-renderer copy either way, so that should not matter. I will apply the same rewrite in StoreBH, ProfileBH and the Next/Prev uniform and shoe handlers in ConfigurationPlayerBH. In ProfileBH and ConfigurationPlayerBH the texture comes from uniforms[...].uniform or shoes[...].uniform, not from a bundle. A check should confirm that after each call both renderers of a pair reference the same texture, including when cycling wraps the index.